The TITLES script-command node, and its siblings such as QUIET, RETCANCEL and FOLDLINE, can only be built through protected constructors meant for serialization or location tracking. Code elsewhere in the assembly needs a direct way to create these nodes, with and without location info. It also needs the point operator kept only when the main keyword is valid.

Right now TdsTitles has a protected constructor for the serializer. It takes the members as read, runs no null check, and is told apart only by a trailing int filler. There is probably also a location-based protected constructor that takes ref LocationInfo first. Neither can be reached from node-creation code in the same assembly. I want two internal overloads. One has the plain member list and forwards to the filler constructor with 0. The other takes ref LocationInfo last and forwards to the location constructor. Both pass point only when MemberValidation(titles) holds, and default otherwise. I wrap the existing constructors instead of adding validation to them, so serializer behaviour stays as it is.

The same pattern goes onto the sibling nodes. Alongside that, the Compound import changes to using static Zenletia.Common.AST.Compound, probably so its static members resolve directly. A test should check that an invalid titles keyword yields a default point, and that a valid one keeps the point and the location.